The per-field attribute lookup in the alarm response message class spells out switch cases that only return null, for PROTOBUF_ANONYMOUS_CLASS and DESCRIPTION on the alarmProps and errorResponse members and DESCRIPTION at class level. The result is the same without them. They clutter the code and hide which attributes the class actually declares. Trim them so each switch lists only attributes that really exist, keeping behaviour unchanged.

In the lookup for field 2632095 (alarmProps) and field 8897129 (errorResponse), PROTOBUF_ANONYMOUS_CLASS and DESCRIPTION each have a case that returns null. The class-level switch also has a DESCRIPTION case that returns null, right after PRIMARY_KEY. The default branch, or the fall-through after the switch, already gives null for these, so the cases add nothing. They also make it harder to check the switch against the comment saying the answers mirror the attributes on the property. Dropping them shortens each switch to the attributes that are actually declared. PRIMARY_KEY is no exception: it already has its own return null rather than falling through to DESCRIPTION's, so it needs nothing new once DESCRIPTION is gone. I'm keeping PRIMARY_KEY rather than folding it into the default because the pattern in these classes keeps it.

The same cleanup applies to the sibling message classes. The template response has the same cases, and another class pairs DO_NOT_AUDIT with XML_ATTRIBUTE. All of them should be changed together so the generated-style code stays consistent. A test should call the attribute lookup for both fields and for the class, and confirm that PROTOBUF_ANONYMOUS_CLASS and DESCRIPTION still return null. It should also confirm that XmlElementAttribute, ListAttribute("VelraTro.AlarmProps"), ProtoMember and XmlRootAttribute come back unchanged.